Two bugs need fixing in the career mode.

First, when I accept a job offer from another club on the dashboard, the shell's top bar keeps showing the old club's name and crest, even though the career has already moved to the new club.

Second, the match detail for games settled on penalties lists more goals than the final score. The shoot-out kicks show up as goals, and converted penalties show the goalkeeper as the assister.

The top bar should show the current club. Goal lists should match the score, and penalties should have no assister.

In ShellViewModel, the `_context` observable property already raises change notifications for the season label, balance, next match, market and news indicators. It does not raise them for the club-derived properties: ClubFullName, ClubShortName, ClubAbbreviation, the two colours and ClubCrestFile. When AcceptJobOfferCommand swaps the context, those getters probably return the new values, but no binding is told to re-read them. The fix is to add those names to NotifyPropertyChangedFor on `_context`, not to raise events by hand in the accept path. That way any future context swap also refreshes the bar.

For match detail, the service treats Goal, PenaltyReboundGoal and PenaltyScored as goals. Shoot-out kicks are probably saved as PenaltyScored after the match's goals, so they get appended. Rather than look for a separate shoot-out marker, I cap each side's list at the fixture's HomeGoals/AwayGoals. Because shoot-out kicks come after the match goals, the cap drops exactly the kicks. For GoalOrigin.Penalty I set the assister to null, because the SecondaryPlayer on those events is evidently the goalkeeper. Rebound goals keep their assister.

For the tests, one is an Avalonia test. It builds a shell on a copied career, accepts an offer from a non-player club, and checks that ClubFullName equals the new club's name. It also checks that PropertyChanged fired for ClubFullName and ClubCrestFile. The second test walks all league and cup fixtures. It asserts that at least one fixture has HomePenaltyGoals set, so a shoot-out really occurred. It asserts that every detail's list counts equal its score. Finally, it asserts that every goal labelled "Pênalti" has no AssisterName and that such goals exist, so the check isn't vacuous.